In the booking form, a user-defined field combo box gives no help while typing, even when it has a list of values. There is a per-field setting, "Eingabe aus der Auswahl ergänzen", that should complete typed input from the list entries. It is currently ignored in the form.

Today, frmBuchung fills each active user-defined combo box cbuserfield{i} through Fill_Userfield, unless the database is read-only. Nothing then sets autocomplete on it, so typing gives no suggestion from the loaded items. The settings side probably already stores a per-field flag as Userfield_FillFromSelection. That is the property the settings test sets, which suggests it is persisted under a key like "userfield" & i & "_FillFromSelection" with "1" meaning on. The form just never reads it.

Right after the fill block, I read that key through Database.SettingsGetString. When it is "1", I set the combo's AutoCompleteSource to ListItems and its AutoCompleteMode to Append. ListItems fits better than a custom source because the entries Fill_Userfield loads are exactly what should complete, with no second list to keep in sync. Append fills in the rest of the text in place instead of opening a suggestion dropdown. I still need to check that the key string matches what clsEinstellungenDB writes.

A test should save the flag for an active Userlist field, reload the system settings, and open the form. It should then check that cbuserfield1 has ListItems as its source and Append as its mode.